Code written against the EAGetMail API spells some enum members differently, for example SSLConnectType.SSLAutoSelect and ServerProtocol.POP3. Our enums only have ConnectSSLAuto and Pop3, so that code fails to compile. Both spellings should be accepted and should mean the same thing.

Right now SSLConnectType ends with ConnectSSL = 1. ConnectSSLAuto is the member the new MailServer class uses as its default SSL type. ServerProtocol ends with ExchangeWebDAV and has a Pop3 member that MailServer uses as its default protocol. Callers who write SSLAutoSelect or POP3 get compile errors. I don't want to rename the existing members, because other code in the project, MailServer included, already refers to ConnectSSLAuto and Pop3. So I'll add alias members whose values point at the existing ones: SSLAutoSelect = ConnectSSLAuto and POP3 = Pop3. Each alias is the same value, not a new case. Any switch or comparison on the enum keeps working, and no new code path appears.

One edge case matters. An alias must not take the next implicit value. If POP3 were added after ExchangeWebDAV without an explicit value, it would get a fresh number, so each alias needs its explicit assignment. Also, with two names on one value, ToString returns either name without a guarantee. Any code that turns these enums into strings probably needs a look. A test should check that SSLConnectType.SSLAutoSelect equals ConnectSSLAuto and that ServerProtocol.POP3 equals Pop3. It should also check that a MailServer built with POP3 behaves exactly like one built with Pop3, including its default port.